Entering or picking an address number that matches no address crashes the form with a NullReferenceException, because the lookup comes back empty. The same happens in the second lookup that fills the "Abl" fields. An unknown number should simply fill nothing, and the form should keep working.

Both lookups run a query that ends in FirstOrDefault, then go straight into filling text boxes from res. Which set they fill depends on cboAnsicht: "Übersicht" fills the fields ending in 1, and any other view fills those ending in 2. The code never checks res for null. It even carries a comment saying the first assignment throws when no address has the number. The same gap exists in the method that fills cboANAblMatchcode1 and its siblings.

I'll guard res right after the query in both places instead of wrapping the field assignments in null checks per branch. That keeps both view branches untouched. In the first method, an empty result still calls pCBOFillANAbl before returning, because that dependent fill probably has to run no matter what. I still need to check that pCBOFillANAbl copes on its own when the address is missing. The second method just returns. The existing field contents are left as they are, not cleared. A test should enter a number with no matching address under both views and expect no exception.